When a counterparty has no open orders, notes or offers, the reference lists offered for them still show one bogus entry instead of being empty. Separately, when a linked document's lines adjust stock, the balance change ignores item properties and units. It is also silently skipped when no balance row exists yet for that item and store. With properties or units enabled, stock figures drift from reality. Empty lookups should return nothing, and balance updates should respect property and unit and not depend on a row already existing.

DataAccess.ExecQuary appears to return a header row at index 0; loops over its results start at 1. The three lookup methods that fetch distinct ref and id for a payee from porderd/sorderd, pnote/snote and pofferd/sofferd strip that first row only when Count is greater than 1. When the query matches nothing, Count is exactly 1, the header survives, and callers receive it as if it were a real reference. Changing the guard to Count > 0 removes the header whenever it is present, so the no-match case yields an empty list. The one-data-row case (Count of 2) still removes only the header, as before.

The balance loop reads item, qty, store and payee from tableb for a given Ref and Id. For each line it first counts bal rows matching serial and store, and only issues "update bal set bal=bal" with sign and qty when such a row exists. That keys balance purely on serial and store, so it is wrong whenever App.UseProp or App.UseUnit is on. It also drops the movement entirely when no row exists. Rather than hand-build another SQL string, I want to delegate to Item.GetUpdateBal. That keeps balance logic consistent with the rest of the app. I'll also extend the select to return prop and unit at indexes 4 and 5. When either flag is 1 I call the overload taking item, prop, unit, store, qty and sign; otherwise the one taking item, store, qty and sign. I still need to confirm that both overloads exist with that argument order and that they handle a missing bal row, probably by inserting one.

Tests should check that an empty lookup returns zero rows and a single match returns one. They should also check that reversing a linked document adjusts the right prop/unit balance, and that stock with no existing bal row is still recorded.